The client serialization check for entities compares against `Lifetimes.Terminal`. The other entity-lifetime checks in the server are moving to the nested `Entity.LifetimeEn` enum. The check should flag an entity exactly when it is no longer valid, so that invalid entities sent to clients are caught reliably.

Right now the assert in this generic serialization path passes a null entity. It flags a non-null one only when its `Lifetime` is at or past `Lifetimes.Terminal`. The other lifetime checks across the server are being moved onto `Entity.LifetimeEn`. The entity serializer now compares against `Entity.LifetimeEn.Destroyed` for the same "invalid entity" message, so this file should agree with it. The comparison should line up with the point where `Entity.Valid` ends, and I take that to be `Destroyed`. The comparison stays strict less-than, so Destroyed and anything ordered after it trip the assert. Null still passes.

This relies on the enum's ordering. I still need to confirm that the members ordered before Destroyed are all states an entity may legitimately be serialized in. I also need to check that `Lifetimes` no longer has other users. A test should serialize a live entity and a null without assertion, and assert on an entity at Destroyed.